The roulette spin request carries its charge type as a single byte. That byte's meaning is defined twice: once in the shared RouletteChargeType and again in a small enum nested inside the request message. The two lists can drift apart and send the server the wrong charge. Free, coin and ruby spins should take their values from the one shared definition only.

Today RouletteTable builds XXP_LINEDASH_V3_RouletteSpinningToS with a chargeType taken from the nested XXP_LINEDASH_V3_RouletteSpinningToS.Type. That enum has free = 0, ruby = 1 and coin = 2. The comment above it says the byte carries RouletteChargeType values, so it is a hand-kept copy. I plan to drop the nested enum from the message and have the free, coin and ruby senders cast RouletteChargeType.RCT_FREE, RTC_COIN and RCT_CASH to byte. I'm not adding another mapping layer, because the comment already names RouletteChargeType as the wire definition. The coin member is spelled RTC rather than RCT. That spelling is odd, but I reference it as it stands, and "ruby" corresponds to the CASH member.

The key check is that RCT_FREE, RCT_CASH and RTC_COIN equal 0, 1 and 2. If they do, the bytes on the wire stay the same. I still need to confirm those values in RouletteChargeType's definition. I also need to search for any other code that uses XXP_LINEDASH_V3_RouletteSpinningToS.Type, since it would stop compiling. A test should build each of the three requests and assert the chargeType byte matches the shared enum value the server expects.